The RIPE Atlas measurement code names its purpose and status values inconsistently. The triangulation task service filters on a different purpose enum and different status names than the orchestrator and refinement services, so they can disagree about which measurements are in flight or finished. All of them should share one consistent set of purposes and statuses.

Right now the triangulation task service picks open measurements with a purpose of AtlasMeasurementPurposeKind.TracerouteToHop and a status of Pending or Active. It also decides whether a hop already has a finished measurement by checking TracerouteToHop with Completed. Meanwhile the orchestrator writes its rows as HopGeoPaired, Queued and then Polling, and the refinement services use the same Queued and Polling status names. That means this service can miss rows the orchestrator created. I'll switch both queries to AtlasRipeMeasurementPurposeKind.HopGeoPaired, with Queued or Polling for in-flight rows. That matches what the orchestrator now writes. Completed stays unchanged.

I'm not adding alias values or a mapping layer. The point is to end up with one vocabulary, and values kept around for compatibility would let the drift creep back. Rows already in the database with the old stored values probably need a migration, so I still need to check how the enum is persisted. The limit of 500 and the ordering by CreatedAtUtc stay as they are. A test should check that a HopGeoPaired row in Queued or Polling appears among the open measurements, and that a Completed one with CompletedAtUtc set satisfies the existence check for its hop IP.